Tapping a region a second time with the same colour is meant to clear it back to transparent. Today that second tap goes wrong: the fill keeps revisiting pixels it has already painted. The clearing tap should empty just that region and stop.

The scanline fill in TextureExtension has two loops that stop on a pixel when it is black or already holds the fill colour. Both add a condition: a pixel counts as "already filled" only if it matches aFillColor and its alpha is non-zero. A clearing tap probably passes a fill colour with zero alpha, such as Blue with alpha 0. In that case a pixel the fill has just written never counts as visited. The loops then keep walking over and re-queuing the same pixels, so the fill probably never finishes. Only the black lines bound it.

My fix is to drop the alpha clause in both places, so that matching aFillColor exactly, alpha included, stops the scan. I don't want to special-case transparent colours elsewhere, because the visited test is where the bug lives. One edge case: a masked pixel whose colour exactly equals a transparent fill colour now acts as a boundary, and I think that is acceptable. A test should fill a region, tap it again with the same colour, and check two things. First, the region becomes that colour at alpha 0. Second, pixels across the black line stay white.